The C2Config classes carry interop marshalling attributes on bool returns and accessors, and SpecialName on their op_Assign methods. These are pure managed types that never cross a native boundary. The attributes add noise and suggest an interop contract that does not exist. They should go, with behaviour unchanged.

In TPlpInPrbs, the Equals(TPlpSource) override carries a MarshalAs(UnmanagedType.U1) return attribute, and op_Assign carries SpecialName. The file imports System.Runtime.InteropServices only to support that attribute. Sibling classes follow the same pattern: TC2Notch, TAcmHeader, TIqOutput, TChanModParams and TDvbC2Params, including their bool property accessors. The U1 marshalling only matters when a bool crosses into native code. SpecialName on a method named op_Assign only makes tooling treat it as an operator, and callers here probably invoke it as an ordinary method. I don't want to keep the attributes "just in case", because that preserves the misleading impression.

So I remove the attribute and the now-unused using directive in every class together, so nothing is left half-cleaned. The compiler should then flag any stray reference. Behaviour stays as it is: the exact-type check in Equals, the field and PlpTsRate comparison, and the self-assignment guard in op_Assign. A test should pin down Equals results and op_Assign copying before and after. I still need to check that no code finds op_Assign by reflection as a special-name method.